The notifications view no longer builds against the current shared libraries. Several names it depends on have been renamed or moved: the access-level enum, the notification type that marks private debug records, the notification log file extension constant, and the namespace of the custom controls. On top of that, the open and save file dialogs are now ambiguous. The view needs to compile again with no change in behaviour. Users below Service level still see debug records and everyone else does not. Saved logs are still found and offered in the day list. Loading and saving logs still use the usual Windows Forms dialogs.

This view has a single flag that decides whether private records are listed. It is set once, from the current user's level compared against the Service level. Records arrive in two places: the live add path and the file-loading path. Both keep a record only if the flag is set or its type is greater than the highest "private" type. The log file extension is used in five places. It is the default extension of the save dialog and of the open dialog, and it forms the open dialog's filter. It forms the file pattern used to fill the day combo. It is also the suffix cut off before the file name is split on dashes into date parts. All of these refer to members that the shared libraries no longer expose under the old names.

The fix is mostly renaming. The access-level enum is now UserLevels, so the comparison becomes UserLevel < Utils.UserLevels.Service. The threshold stays Service, which matches the doc comment. The sibling view in the same namespace compares against UserLevels.Engineer, and that difference predates this work, so I leave it alone. The private notification type is now called Debug rather than Unread, and I update both filter sites and the doc comment. The extension constant is now NotifyRecord.LifelineFileExtension. The control button types now live in CalroVex.Misc.CustomControls, so I change that using directive.

The dialogs are the less obvious part. The file imports both Microsoft.Win32 and, through the broader imports, the Windows Forms types. Once both namespaces offer OpenFileDialog and SaveFileDialog, the bare names no longer resolve. I could fully qualify each new-expression. A better option is to add file-level aliases that point both names at System.Windows.Forms. That keeps the dialog code unchanged and matches what the sibling view does. I still need Microsoft.Win32 for the registry, so dropping that import is not an option. The Windows Forms types are the right target because DialogWrapper.CreateFromCommonDialog probably expects a WinForms common dialog.

There are two things I cannot confirm from the names alone, and both need a look. The first is whether Debug has the same numeric value that Unread had. The filter is a strict greater-than on the raw int, so a shifted value would quietly show or hide a different set of records. The sibling's comment about types 0 and 1 suggests the boundary is 1, which would make it the same. The second is whether LifelineFileExtension still has the old value. The save filter string still hard-codes *.tlog. More importantly, the day-combo logic finds the extension with LastIndexOf and then expects exactly four dash-separated parts. If the value had changed, existing log files would stop matching the pattern and drop out of the list without any error.

Other files need the same treatment. The sibling view already takes the same aliases and moves its menu command constants to MenuCmdList. Anything else that still uses the old enum, type, or constant names will fail to build in the same way and should be swept up. The new instrument query form casts to the notification type enum by its full name, so it is not affected.

For tests, I want a check that a user at Service level or above gets no records of the Debug type or lower, while a user below Service gets all of them. The check should cover both the live add path and the file load path. A test should also confirm that a log directory containing dated files produces the expected day entries. Finally, it should confirm that the save and open dialogs are Windows Forms instances that report the extension constant as their default.